The pooled list reports its argument and state errors through two separate throw-helper classes. The negative index and count checks use one, and every other check uses a second whose name gives no hint of how it differs from the first. Anyone reading or extending the list has to guess which class to call, and the first class's documentation describes itself in terms of the second. All the list's exceptions should come from a single throw helper. The exception types, parameter names and messages callers see today must stay the same.

Right now every guard in PooledList is a plain condition followed by a call that only throws, but the calls are split across two classes. The checks for a negative index or count in BinarySearch, IndexOf, Reverse and Sort go to ThrowHelper. Everything else goes to ThrowHelper2. That covers the uint-cast bounds check in the indexers, the Capacity setter refusing a value below size, the initialSize check, the null checks on elements and collection, the subtraction-based range checks such as size - index < count, the ArrayTypeMismatchException translation in CopyTo, and the version checks in the enumerator's MoveNextRare and Reset. Some methods use both classes on consecutive lines. I see no reason for the split beyond how the code grew, and ThrowHelper's own summary just points at ThrowHelper2.

I want to fold everything into ThrowHelper and then retire ThrowHelper2. Moving the two negative-value methods the other way would also work. But ThrowHelper is the plain, expected name, and what the "2" suffix means is unclear. The merged class also gets a better summary: each method only throws, so building the exception stays out of the caller and a call site is one call behind its check. I am keeping the throw-helper pattern rather than writing throw statements inline. The guards stay one line each, and methods marked AggressiveInlining such as InsertRange probably benefit from not carrying exception construction in their bodies.

The work in the list itself is mechanical: every ThrowHelper2 call becomes a ThrowHelper call with the same method name. ThrowHelper gains the collection and elements null throws, the initialSize, IndexMustBeLowerThanCount, IndexMustBeLowerThanCountAndPositive, NewCapacityIsLowerThanCount and SumOfIndexAndCountMustBeLowerThanCount range throws, the array type mismatch, and the enumeration version failure. It also gains a few the list doesn't use here, such as the queue-empty and array-space ones, so probably other collections call them. Those other callers need to move off ThrowHelper2 too. Before deleting ThrowHelper2 I still need to search the project for any remaining reference.

The risk is a silent behaviour change. Each moved method must throw the same exception type with the same parameter name and message that ThrowHelper2 produced, so I'll compare them one by one while copying. A few details are easy to disturb. The sum-of-index-and-count throw passes an empty parameter name. CopyTo reports the mismatch as ArgumentException on "array" rather than letting ArrayTypeMismatchException escape. The enumerator throws InvalidOperationException from both MoveNextRare and Reset. None of the conditions change. The uint cast still rejects both negatives and index >= size, index == size is still accepted by IndexOf and InsertRange, and version handling is untouched.

One subtlety is that these helpers return void, so the compiler doesn't know they never return. Where a guard is followed by code that reads a value, for example the indexer getter returning items[index], flow analysis treats the call as ordinary. That is no different from today with ThrowHelper2, so nothing new is needed there.

Tests should pin down the observable exceptions rather than the helper names. The indexer get and set with -1 and with size should throw ArgumentOutOfRangeException with ParamName "index". Setting Capacity below Count should throw with "value". The constructor with a negative initialSize should report "initialSize". Null passed to the IEnumerable and IEnumerator constructors, AddRange and InsertRange should throw ArgumentNullException with "elements". CopyTo into an incompatible array should give ArgumentException with "array". Mutating the list during enumeration and then calling MoveNext or Reset should give InvalidOperationException. The range overloads of BinarySearch, Reverse and Sort should throw for negative index, negative count and an overlong range.